Patching the updater itself reports success even when every host fails to deliver the file, so the caller believes the updater was patched when nothing was downloaded. An extracted update file is also installed without any check that it matches the hash the update declares. The patch step should report failure when no host succeeds, and it should reject an extracted file whose hash does not match.

In the updater-patching path, each host is tried in turn with DownloadUpdateFile, and the loop stops at the first success. The success flag is local to the loop body, though, and the method always returns true afterwards. If every host fails, only the per-host "Failed to download updater from" message is logged and the caller is still told the patch worked. I'll declare the flag before the loop, assign it on each attempt, and return it, so the result is false when all hosts fail. An empty host list also gives false, which seems right.

In DownloadUpdateFile, the archive is extracted and then deleted, and the extracted file is moved over the working copy without being checked. I'll hash the file at Path.Combine(unpackingPath, pUpdateFile.Name) using FileHelper.GetFileHash and compare it with pUpdateFile.Hash. On a mismatch I'll log the name, the expected hash and the local hash, then return false before the existing file in workingDirectory is touched. A sibling file has the same logic and needs the same fix. Tests should cover two cases: all hosts failing must give false, and a file with a mismatched hash must be rejected while the working copy stays unchanged.